The win check in the game controller's per-frame update is hard to read because of how its local counters are named. The counts of team A and team B pieces that are out are called `playerAStrait` and `playerBStrait`, which says nothing about what they count. The counts of pieces standing on the "WayPoint1 (100)" waypoint are just `x` and `y`. Anyone checking or changing the win rules has to trace every counter back to its loop to follow a condition. I want names and a comment that say what each count means. Game behaviour must not change.

When `gameStart` is true, the update method walks all `numberOfPlayers` pieces on each team every frame. It counts a piece as out when its `activeInHierarchy` is false, and it counts a piece as home when its position equals that of the "WayPoint1 (100)" object. A chain of else-ifs then decides the winner. A full wipe-out of either team comes first. Next come four branches that pair "someone on the waypoint" with a comparison of out counts. The last two cover the case where each team has exactly one piece left. Every winning branch sets the shadow text, starts `Finish()` and clears `gameStart`.

The logic is not what needs work. The names are. `playerAStrait` and `playerBStrait` hold out counts, but "strait" hints at nothing of the sort, and it is unclear what it was meant to convey. `x` and `y` look like coordinates, which is confusing in code that compares `transform.position` values. The comment above the block also has to define `x` and `y`, which shows the names can't stand alone. I'm renaming the out counters to `playerAOuts` and `playerBOuts`. The waypoint counters become `playerACenturies` and `playerBCenturies`, because the waypoint is named with 100. The comment will name the new counters, so it describes the count instead of decoding a letter.

I considered going further: folding the eight near-identical winner branches into a helper that takes the winning team's name, or finding the waypoint once instead of calling `GameObject.Find` once per piece per frame. Both are tempting, and the code itself suggests them. But either one changes structure or timing, and I want this change to be a pure rename that someone can review by eye and trust. Tidying the branches or caching the lookup can come later as separate changes, where any difference in behaviour would be easy to isolate.

A rename has few edge cases, but I need to get the pairing right in every condition. `x` must become `playerACenturies` and `y` must become `playerBCenturies` everywhere. `playerAStrait` maps to `playerAOuts` and `playerBStrait` maps to `playerBOuts`, including inside the `numberOfPlayers - ... == 1` expressions. The `<` and `>` operators must stay in place. Swapping an A and a B in one branch would still compile but would hand the win to the wrong team. So I'll check each branch's condition against the team name it writes into the text.

These are all locals declared inside the `if (gameStart)` block. Nothing outside the method can refer to them, and no other file needs to change. The inline comment about full wipe-outs taking priority over reaching the waypoint still holds as written. Only the comment at the top of the block needs updating.

Behaviour should be identical, so a test would pin the outcome for a set of board states, before and after the rename. It should cover: all of team A out; all of team B out; a team A piece on the waypoint with A having fewer outs than B, and with more; the same two cases for a team B piece; and the one-piece-each case with a piece from either team on the waypoint. For each state it should check which team's name appears in the win text and that `gameStart` ends up false. It should also check that a state matching none of the conditions leaves `gameStart` true.